Saving a store with no keys crashes, because the serializer always trims one trailing delimiter even when nothing was written. Separately, values stored under a key are never checked for restricted delimiter characters, so they can corrupt the saved text and break reloading. Both should be fixed.

The save routine appends a `Delimiters.g_saveLoadObjectDelim` after each record. It then decrements `l_buffer.Length` unconditionally, relying on a comment that assumes at least one key exists. With an empty queue the builder is empty, so the decrement sets the length to -1, which probably throws. I'll guard the trim with a check that the length is greater than zero. Empty data then serializes to an empty string, and a single key still loses its trailing delimiter as before.

The add methods call `BlockRestrictedCharacters` on `_key` only, so a value containing a delimiter would split into bogus records on load. For the string overload I'll also pass `_x`, after its null has been replaced. The other overload takes a non-string `_x`, so I'll check its string form by concatenating with `string.Empty`. That form is what gets written, so the check covers the right text. Tests should cover saving empty data, saving a single entry, and rejecting a delimiter inside a value for both overloads.